The exception level picker refers to exception format types through a mix of old alias names: a foreground-colouring name, a background-colouring name, a traffic-light name and a no-colouring name. Other parts of the product are settling on one name per format type, and this picker has to follow so that the whole codebase uses the same names. Behaviour must not change. Colour formats still fill the nine level controls with colours, symbol formats still fill them with symbols, and the "no colouring" case still shows swatches in the picker's own background colour.

Today the picker decides how to initialise its nine level controls by comparing the exception's format type against CreExceptionFormatType members. ForegroundColoring or BackgroundColoring takes the colour path, which feeds GetExceptionLevelColor for GOOD_1 through BAD_3. ExceptionIcon, ExceptionTrafficLight, ExceptionColorIconLeft and ExceptionColorIconRight take the symbol path. GetExceptionLevelColor also checks for NoColoring and then uses this.BackColor, so the swatch blends into the control. These names seem to duplicate others on the same enum. Related code uses OPEN, FONT, VALUE, BACKGROUND, ICON, ExceptionHighlighting and ExceptionSymbol for what are probably the same values, and those call sites are moving to Value, Background, StatusSymbol and Unspecified.

So I map ForegroundColoring to Value, BackgroundColoring to Background, ExceptionTrafficLight to StatusSymbol and NoColoring to Unspecified. Unspecified also becomes the starting value for the OR-combination in the grid code. That probably means it is the zero or empty value, which fits the old no-colouring meaning. I am renaming in place rather than adding a translation layer, because the comparisons run on the enum's values. The risk is that an old alias did not have the same value as its replacement. In that case a branch would quietly change, for example Value and Background flipping colour versus symbol. I still need to check each pair against the enum definition.

ExceptionIcon, ExceptionColorIconLeft and ExceptionColorIconRight keep their names here. I need to confirm they are not also being retired, and the same goes for the remaining ICON_FONT/ICON_BOLD/ICON_ITALIC uses elsewhere. A test should fix the behaviour for each format type: Value and Background give nine coloured controls in GOOD-to-BAD order, StatusSymbol gives symbols, and Unspecified gives swatches equal to the picker's BackColor.